The data-access code for looking up table information has clumsy constructs around the `@tableName` query parameter: an explicit cast that adds nothing. Tidy it so it reads plainly, along with similar noise elsewhere, while keeping each query's parameter value and results exactly as they are.

Two methods build a `SqlDataAdapter` and bind `@tableName` with `AddWithValue("@tableName", (object)tableName ?? "")`. Both `tableName` and the fallback are strings, and the argument is an object anyway, so the `(object)` cast is redundant. Dropping it leaves `tableName ?? ""`, which yields the same string and binds the same way. A null `tableName` still becomes an empty string instead of a null parameter. Nothing else in those methods needs to change: the fill into `"table"` and the row checks stay as they are.

I keep the fallback itself rather than passing `tableName` straight through, because a null would break the binding. This is part of a wider tidy-up: other files drop unneeded `ToString()` calls and extra parentheses. A test should check that a known table name still returns its rows, and that a null name still runs the query with an empty-string parameter rather than failing.